Bot soldiers don't actually walk. When a bot spawns in the air or otherwise ends up off the NavMesh, its NavMeshAgent never gets a path to its target, so the bot stays stuck or falls. Bots should always land on the NavMesh and walk toward their target, staying at ground level, not just right after a respawn.

Right now the controller calls agent.SetDestination on the target's position each repathInterval and ignores the result. Only a respawn puts the bot back on the nearest NavMesh point. If the agent isn't on the NavMesh, for example after a spawn in the air, SetDestination fails and nothing happens, so the bot never moves. The Rigidbody is probably also non-kinematic while the agent drives the body, so gravity and physics can pull it off the mesh.

I'll check SetDestination's return value. When it fails, I'll call placeOnNearestNavMeshPoint so the next repath starts from a valid spot. That's better than adding a separate isOnNavMesh check every frame. Making the Rigidbody kinematic in OnEnable and non-kinematic again in OnDisable lets the agent carry the body while it walks and gives physics back afterward, for example when the bot ragdolls or someone drives it. This assumes a Rigidbody is always on the same object. A test should pin down that after a couple of seconds of play every bot is still an mgSoldier, sits at ground height within 0.01, and has moved more than 4 units from its start.